In the hosted main scene, the shop and orders screens are not where the game puts them. The game has them in the world, off to the side, and the camera pans over to reach them. Here they are built as ordinary canvases, so they stay drawn and listed while the camera is still over the bunnies. The three shops are also stacked closer together than a screen height, so the neighbours of the chosen shop can show at its edges. I want both screens placed where the camera pans to, and the shops spaced so that only the chosen one is in view.

The scene builder makes ShopsCanvas and OrdersCanvas with the same `Canvas(name, order)` helper as the other UI canvases. Judging by the behaviour, that is probably a canvas that does not depend on where the camera rig stands. The game's screens work differently. CameraController has a noBunniesCameraRigHandle at x 40, the "ScreensCameraHandle", and the camera pans there to show the shop or the orders. A view-aware dump would therefore see these screens as always present, even while the bunnies are framed. That conflicts with the "(off view)" marking the hierarchy dump is getting, which should name and skip a screen the camera has panned away from.

I will build both canvases through a helper, ScreenInWorld. It puts the canvas in the world at the screens' position, sized to what the camera sees there. I will share ScreensX, CameraY and CameraSize as constants so the canvas and the camera handle cannot drift apart. I am not giving each screen its own spot. In the game both stand in one place, and their animators slide one in, so they share a position. The sorting orders stay at 2 and 3.

The shop group scrolls between shops by its own offset. With shops at 0, -800 and -1600 inside a 1080-high canvas, a shop's neighbour is only 800 units away and so partly shows. Moving them to -1100 and -2200 puts each a full screen apart, so the unchosen ones lie wholly out of view. The off-view check should then report them as such rather than listing their shelves. I still need to check that the scroll code aims at each shop's own position and does not assume 800-unit steps.

A test should pin down three things. With the camera on the bunnies, ShopsCanvas and OrdersCanvas show as off view. After panning to the shop, the chosen shop's shelves are listed and the other two shops are off view. Opening orders then brings the orders notes into view at the same place. I will also update the comments on UI and Shops to describe the new placement.